The entity query builders (search_query) are being regrouped under an App scope on each entity, so callers such as the donations report datasource must use the new location. Without updating them the report no longer builds or no longer resolves the donor profile query.

Right now the donations report joins tw_Donations to DonorProfile.search_query(scope.ctx, null) on DonorProfileID. Then it filters by campaign and by the optional begin_date and end_date bounds, which compare against DonatedOn with CompareTo. The other datasources make the same kind of move: Company, Course and TermJoinProgramJoinPerson all change to Company.App.search_query and the matching App forms. So the query builders now live under App on each entity, and this call site has to follow. I only change the qualifier. I keep the arguments, the inner join that drops donations with no donor profile, and the date comparisons as they are.

I am not adding a forwarding search_query on the old spot. That would keep two entry points alive and hide callers I missed. The other call sites across the project still need a look to make sure none use the old path. A test should check that a report over a campaign returns the same rows as before. That covers donations with no profile being left out and the date bounds holding inclusive at both ends.